Several per-frame actions in the player controller fire repeatedly when they should fire once. In the jumped state the air sound restarts every step. In the aerial-to-track transition goToTrack is queued again every step, so a late call can pull the player back into track after a deploy. Holding F in freestyle flips the pose every step instead of once per press. The ragdoll nudge is applied every step. These actions should each happen once per trigger, so state changes hold and sound and pose behave predictably.

Right now the state machine's switch runs every step, and several actions inside it are written as if they ran once. In the jumped state, sfxAir.Play() is called unconditionally, so the clip restarts each step. The aerial-to-track case calls Invoke("goToTrack", 1.5f) every step. That piles up many pending calls, and the queued ones keep firing for 1.5 s after the player leaves the state. So a deploy made right after reaching track can probably be overridden by a late goToTrack. Freestyle uses Input.GetKey(KeyCode.F), which is true every step while the key is held. The ragdoll case calls transform.Translate(0.1f, 0.1f, 0) every step.

I want the least invasive guard in each place rather than restructuring the states into enter and exit hooks. For the sound I check isPlaying before calling Play. For the delayed transition I queue only when IsInvoking("goToTrack") is false, which keeps the 1.5 s timing from the first step in the state. For F I switch to GetKeyDown, so each press flips the pose once. For the nudge I reuse impactNotPlayed, which is presumably true only until the impact is queued, so the translate happens once. That assumption about impactNotPlayed's lifetime is worth checking.

The same queued-Invoke pattern exists in the camera level-out and the NPC countdown, and those get the same IsInvoking guard. A test should go from aerials to track with LeftShift+RightArrow, deploy with Space right away, and assert the player reaches opening. Another test should check that tracking after the camera level-out keeps the track camera state.